The generic list index lookup converts a negative end bound one position too far. With five items, an end of -1 becomes 5 and still covers the last item. A negative end should count back from Count the way callers expect, so -1 with five items gives 4. This has to be consistent across the generated wrappers.

Right now the lookup for ConnectionParameter reads start without checking hasStart, and sets end to list.Count when hasEnd is 0. A negative end then has list.Count + 1 added to it before end is capped at Count. That +1 is why -1 maps to Count and the final element stays in range, which is not how a negative end should behave. The same `list.Count + 1` offset shows up in the end handling of many sibling generic wrappers. They all need the same edit so the offset is Count everywhere, and any comment that quotes the old numbers must be updated too.

I am removing the +1 rather than adding special handling for -1, because adding Count is the ordinary negative-index conversion. The start clamp, the cap at Count and the -1 return on a caught exception stay as they are. A very negative end still ends up below zero after the shift, and that case probably still needs a look. A test should check that with Count 5 and end -1 the last element is not found while the earlier ones are. It should also check that with hasEnd 0 the whole list is scanned.